On the Calcolo and Verifiche tabs, the help button points at older, generic help topics ("results" and "checks"). The other tabs already point at the per-tab Legge 10 topics, so these two open the wrong pages. Some upgrade offers also name the wrong product. Running the dynamic engine can suggest the multi-terminal module instead of the dynamic engine. The Verifiche offers name the old bonus and architecture bundles instead of the current ENEA-practices and APE/Legge 10 packages. Users should be sent to the right help page and offered the package that actually unlocks the feature.

Today, opening the calculation results calls help_SpostaPulsante with E_COSA_ESPONGO.RISULTATI_TOP, and the checks page calls it with VERIFICHE_TOP. Elsewhere on this form the self-service help is being moved to the legge10_* topics (legge10_zone, legge10_strutture, legge10_calcolo, legge10_verifiche and so on), one per tab. That leaves these two ribbon buttons on the old topics, so the two help entry points for the same tab would open different pages. I'm switching them to legge10_calcolo and legge10_verifiche so the ribbon button and the tab help agree.

The same problem shows up in the upgrade offers. In the dynamic-engine path the code already checks Abilitazione.AbilitatoMotoreDinamico, yet when it falls through to ModuloAbilitato_MessaggioGOPRO it passes E_MODULI_DALNOTIX._MoltiTerminali. The user is offered a module that has nothing to do with what they clicked. Passing MotoreDinamico makes the offer match the feature. In the Verifiche branch, the bonus-fiscali case offers E_BUNDLE.BONUS_FISCALI and the other case offers PROGETTISTA_ARCHITECTURE. These should be PRATICHE_ENEA and APE_L10, in line with how the other parts of the form are now naming bundles and modules (APE, Certificatore, BonusFiscali).

I'm keeping the control flow exactly as it is. The isBonusFiscali split stays. AbilitatoBonusFiscali and AbilitatoProgettista still run after the offer is accepted. The Exit Sub after a declined dynamic-engine offer stays. Only the identifier passed to each call changes. I considered routing every offer through one helper keyed by tab, but that is a larger refactor and would touch behaviour I don't want to move here.

Several things still need a look. I need to confirm that E_COSA_ESPONGO, E_BUNDLE and E_MODULI_DALNOTIX actually define legge10_calcolo, legge10_verifiche, MotoreDinamico, PRATICHE_ENEA and APE_L10. I also need to know whether RISULTATI_TOP, VERIFICHE_TOP and the old bundle members are still used anywhere, since they are probably candidates for removal. The help system also has to have content mapped to the two new topics.

A test should pin down four things. The Calcolo ribbon help button carries legge10_calcolo. The Verifiche ribbon help button carries legge10_verifiche. The dynamic-engine offer names the dynamic engine module. Each Verifiche branch offers its matching bundle.